Writing a single frame back through the reader when each file holds several Z planes (or several T points) can destroy the other planes stored in that file. The write should be refused with a clear error, and the file's existing planes should still read back unchanged.

Today `SetFrame`, in both its single-buffer and per-channel-buffers forms, refuses only archived data (`zips != null`). When Z or T is folded into the files, one TIFF carries several pages. Saving one plane there probably rewrites the file with just that page, so its sibling planes disappear. I could try to rebuild the whole multi-page file by reading every other plane and re-encoding it with the right compression. That is a lot of machinery and a risky write path for a case that is rare. Refusing is simpler and honest, so I reject the write when `zFolded || tFolded`, with an `InvalidOperationException` naming the multi-plane file.

The check goes right after the archive check and before the buffer null and length validation. That way the reason callers see is the structural one. Both overloads need the same guard.

The test builds two files of two noise pages each, using "XYZTC" with sizes 2, 2, 1 and no compression. It asserts that `SetFrame` throws `InvalidOperationException`. It then reads a plane back and checks it still equals the original second page, which shows nothing was written.